In the cart list, a row reused for a dish that has extras sometimes shows no extras line. The row earlier showed a dish without extras and hid the line, and it never reappears. Rows should show extras whenever the bound dish has them.

The extras label, lblAdditionalName, is bound to AdditionalName. Its BindingContextChanged handler sets IsVisible to false when the text is null or whitespace, and nothing ever sets it back to true. List cells get reused. So once a cell has shown a line with no extras, the label stays hidden for every later binding, even when the new line has options. Adding to the cart soon replaces existing lines in place, so this case will come up more often. I'll tie visibility directly to the text, both ways, in that same handler. Then each new binding context gives the right state.

One thing needs a look first: the handler reads Text right after the context changes. It relies on the binding having already pushed AdditionalName into the label, as the existing hide logic already assumes. A test should bind a row first to a line without extras and then to one with extras, and check the label is visible again.